In the designer code, the name `Project` does not reliably mean the `IXRARIX.Project` namespace, because `IXRARIX.BaseDesigner.Project` shadows it. Files also carry stale using directives, some for other modules. References should resolve unambiguously and only needed imports should remain.

BaseScheduleDesigner lives in IXRARIX.BaseDesigner.ScheduleDesigner and imports both IXRARIX.BaseDesigner.Project and IXRARIX.Project. Because lookup checks enclosing namespaces before outer using directives, a bare `Project` qualifier inside this file probably resolves to IXRARIX.BaseDesigner.Project, not the top-level namespace that was meant. Rather than spelling out `IXRARIX.Project.` at every use site, I put a `using Project = IXRARIX.Project;` alias inside the namespace block, where it takes precedence. That is the same fix I am applying to EntityManager, Connection, R2Manager, RFManager, PropertiesPanel and the audits. The base class is written `BaseDesigner.BaseDesigner`, and I shorten it to `BaseDesigner`, which should resolve to the type in the enclosing IXRARIX.BaseDesigner namespace.

I also drop the CaliforniaTitle24 and DCACCalculator imports, which I believe nothing here uses. I still need to check that no type from them is referenced. The real test is a clean build. Any `Project.X` use in this partial class or its other parts must resolve to the IXRARIX.Project member, with no ambiguity errors.